When the offset label is not opaque, its paint handler draws the text without first repainting the background. Stale pixels or leftover text can show through after the label changes or moves. A transparent label should repaint its background normally before its text is drawn.

Today vcOffsetLabel_Paint fills ClientRectangle with a SolidBrush of BackColor, but only in the opaque branch of its condition. Otherwise it goes straight to building the text rectangle from ClientRectangle, shifted by FHorzOffset and FVertOffset, and draws the text. In the non-opaque case nothing clears the area. The control probably suppresses or skips its own background painting in that mode, so whatever was last drawn stays visible beneath the new text.

I am adding an else branch that calls InvokePaintBackground(this, e). This lets the normal background painting run, including any parent or transparent-colour handling, instead of me guessing a colour to fill with. The opaque path stays as it is. The summary comment needs updating to describe both branches. A test should check that the label stays clean when its text changes while non-opaque, and that opaque rendering does not change. It is still worth checking whether the control's styles cause the background to be painted twice.